The block that builds the C-STORE request command keeps its write-access view of the freshly created command object in a local called `ww`. That name says nothing, so the code is harder to read than it should be. Rename it to something that says what it holds. Nothing about how the command is built or sent should change.

In this block the code creates the store command object through DataItemsFactoryUtil.CreateDataObject and casts it to IDataObjectWriteAccess. It then uses that write-access reference three times to set the command field to C_STORE_REQUEST_COMMAND, the priority to PRIORITY_MEDIUM_VALUE, and the command data set type to 0x0102, which the comment says marks that a data set follows. The reference is named `ww`, which tells a reader nothing. I want to call it `newCommand`, because it is the write view onto the command just created. That fits the neighbouring comment about the instance not being used after release and sets it apart from `storeCommand`, the same object seen through its general type.

This is a pure rename of a local scoped to this block. The cast, the three SetIUInt16 calls and their arguments stay exactly the same, so the command's behaviour doesn't change. I still need to check that no other local named `newCommand` is visible in the enclosing method, because that would cause a conflict. The local can't be seen outside the block, so no other file needs to change. There is nothing new for a test to check. The existing tests for C-STORE request construction should keep passing and confirm the three command fields are still set.